The alpha capability validation accepts an agent that claims MAINLAND_NO_VPN_VERIFIED without REQUEST_SUCCEEDED. No-VPN reachability from the mainland cannot be verified if no request ever succeeded, so such a claim should be reported as a problem, and the test should prove it.

AlphaCapabilityRules.Validate already enforces one ordering between capability flags: an agent cannot claim REQUEST_SUCCEEDED without AGENT_LOADED. It also requires an evidence reference once anything is achieved. It has no matching rule for the mainland no-VPN flag, so an entry with only MainlandNoVpnVerified set passes the ordering checks. I am adding a check in the same style. It prefixes the agent label and says REQUEST_SUCCEEDED is missing for MAINLAND_NO_VPN_VERIFIED. Reusing that pattern keeps the messages consistent and lets tests match on the label prefix.

In the existing AlphaTests case that builds the `claimed` matrix, I am adding a second agent, CAT-02, which has only the no-VPN flag set. It carries an evidence reference and a date, so only the new rule should fire for it. The test asserts that some problem starts with "CAT-02" and mentions REQUEST_SUCCEEDED. The CAT-01 assertions stay as they are, and EnsureValid should still throw.